The built cover scene is missing pieces the game code needs. Background music has no audio source, so it never plays and the music toggle has nothing to mute. The music and sound toggle images have no sprites. The boot scene also lacks its FPS display. I want the scenes complete enough that cover and settings behave as in play, with music playing, mute switching live and the toggle icons showing.

Right now `Music` only adds a `BgMusicControl` to the canvas and leaves its `bgMusic` field empty. Anything that plays or mutes the music on start or on a settings toggle then has no `AudioSource` to act on. The fix is to build an `AudioSource` child named "bgMusic", give it a named clip and set it to loop, so the control can start it and flip `mute`. In the sound-toggle builder, `openSprite` and `closeSprite` are bare `Image`s. I give each the sprite named after the button plus "On" or "Off", the same naming already used for the objects. The boot scene only adds `SceneLoad`. I add `Effects.Fps()` there so the frame counter exists from the first scene.

Tests should check that "bgMusic" is playing on the cover and not muted by default. After clicking Music it should be muted but still playing. A fresh start with music off should come up muted, with the MusicOff image enabled. I still need to check that `Effects.Fps` exists and that the "On"/"Off" sprites resolve for both Music and Sound.